For a popup id that has no class of its own name, the page-class lookup sometimes picks the wrong popup. It takes the popup class whose name best matches the id's words. The winner can be a popup whose SetParameters expects a different parameter class from the one the game code builds when it shows that id. Such a pairing cannot work at runtime. The lookup should only consider popup classes that can take the parameters actually passed for that id. The name match should decide only among those, so each content is tied to a class that can really show it.

Today `PageClass` tries a chain of lookups in order. First comes a class named after the id or its plural, then a class whose own `RegisterMenuContentId` files the id, then what `GetMenuContent<T>` asks for, then an enum-value match. The last step handles ids that are fields of `StaticConf.Game.PopupContentsId`. Among `IPopupContent` classes that register under the editor name, it orders by `Match` on the name's words, shorter name on a tie, and takes the first. That step looks only at names. Nothing checks that the chosen popup understands the `PopUpParameters` subclass the callers hand to `ShowPopup`. So a similarly named sibling popup can win over the right one.

The evidence I need already sits in the assembly's method bodies, and `Instructions` and `Generic` let me read them. I plan to build a table once, lazily, in a static dictionary, from popup id to the parameter classes passed with it. For each method I track three things: the last `ldstr`, the id (the last string at the point a call to `Of` or `GetHashCode` is made), and the last `newobj` of a `PopUpParameters` type. At each `ShowPopup` call with both an id and a built parameter class in hand, I record the pair. All three trackers reset when the instruction stream moves to a new method, so state never leaks between methods. This is a heuristic. It assumes the parameters object is built in the same method before the call and that the id is hashed from a literal string. Calls that do neither are simply not recorded.

On the popup side I read the first `isinst` in the body of the class's `SetParameters`, matched by metadata token on its declaring type, and treat that as the class it takes. The candidate passes if it has no such check, if no call for the id was recorded, or if every recorded class is assignable to the taken one. Those permissive defaults keep today's behaviour wherever the evidence is missing. I could have tightened the name scoring instead. But names are exactly what misleads here, and the parameter contract is what decides whether the popup can work.

Edge cases need a look. `type.GetMethod("SetParameters")` would throw on overloads and return null if a class lacks a public one. Probably every `IPopupContent` has exactly one, but I should confirm. If the filter removes every candidate, `FirstOrDefault` yields null, just as when nothing registers today. The earlier lookups in the chain are untouched. The comment above `PageClass` needs updating to mention the new condition.

A test should pin down a popup id where two classes register under the editor name and the better name match takes a different parameter class. The other class should be returned. It should also confirm that an id never passed to `ShowPopup` still resolves by name as before. Finally, a `SetParameters` without an `isinst` should keep a class eligible.